The authorize event-option screens decode the SMS, call and output bitmasks into checkboxes. They do it with a mix of `Convert.ToBoolean((int)(x & 1))` and plain `Convert.ToBoolean(x >> 1 & 1)`, so the same operation is written two ways, often on neighbouring lines. The extra casts add noise and suggest a conversion matters when it does not. I want these redundant casts cleaned out here and in similar spots elsewhere, so the bit tests read one consistent way. Which checkbox is ticked or flagged for any stored value must stay exactly the same.

`SetControlData` takes the event bytes and sets checkboxes from them. The same decoding runs where the PC and ROM options are compared through `SetStatus`. For each phone or output index it masks one bit and passes the result to `Convert.ToBoolean`. Bit 0 is wrapped in an explicit `(int)( … )` cast. Bits 1 and 2 use the bare `>> n & 1` form. Both forms sit side by side in the same methods, which is why the code reads as inconsistent.

The cast does nothing. `EVENT_SMS`, `EVENT_CALL` and `EVENT_OUTPUT` are filled from single bytes such as `data[0]` and `data[36]`, so they are probably `byte` fields. C# promotes a byte operand of `&` or `>>` to `int`, which makes `EVENT_SMS & 1` already an `int`. Overload resolution therefore picks `Convert.ToBoolean(int)` with or without the cast. That overload returns true for any nonzero value. Because the mask is 1, the value is 0 or 1, so the result is the bit itself. Removing the cast leaves the same overload and the same result. I still want to confirm the declared types in `EventPara`. If one of them were wider, say `long`, the expression would resolve to the matching `ToBoolean` overload, which treats nonzero the same way, so even then nothing changes.

I could go the other way and add `(int)` to every bit test so the file is uniform. That adds clutter, though, and implies a narrowing concern that does not exist. A small helper such as "is bit n set" is another option, but it would reshape many call sites across several forms for a purely cosmetic goal. Dropping the cast is the smallest edit that makes every line read alike. Precedence is worth checking before I touch these lines. `>>` binds tighter than `&`, so `x >> 1 & 1` already means `(x >> 1) & 1`. Nothing around it needs regrouping.

The same pattern appears elsewhere and should go in the same pass. The sibling authorize form decodes GPRS, camera and buzzer from `data[2]` and `data[38]` with masks 1, 2 and 4. `Convert.ToBoolean(int)` treats 2 and 4 as true, so removing the cast is neutral there too. Other spots to clean up include `(byte)(data[0])` assigned to `Version`, `(int) data.Length` stored into a `Tag`, and `(int)Offset + 4`. There are also `(int)` casts on `sys_MDVRoutput_number` and `sys_MDVRChannel_number` in the visibility checks. For `Offset` and the two settings values I want to check the declared types first. If any of them turns out to be something other than `int`, dropping the cast could change overload choice or fail to compile, and then that cast should stay.

The edge cases are the values that reach these forms unusually. Bits 3 and above are never tested on this screen, so a byte such as 0xF8 leaves all three checkboxes clear before and after. The `smsPhone1Used` through `smsPhone3Used` flags depend only on the same `pcSms` and `romSms` booleans, so they cannot drift either.

A test should pin the bit mapping rather than the syntax. Feed `SetControlData` an `EventPara` with SMS set to 0x01, 0x02, 0x04 and 0x07. Each checkbox should track exactly its own bit. Do the same for `EVENT_CALL` and `EVENT_OUTPUT`, and add one case where the PC and ROM values differ so that `SetStatus` receives the expected pair for each box.